The host-selection dialog for the PIN pad communication test saves its checkboxes back into the input only when the OK button's click handler runs. If the dialog closes with an OK result some other way, such as a test closing it with OK, the choices are lost. Any close with OK should save the choices, and any other close should leave the input unchanged.

At present the dialog copies chkShva, chkSwitch, chkEvtetecHost and the other boxes into Input in btnOK_Click. The write-back therefore depends on that one button's Click event. A caller or test helper that sets DialogResult to OK and closes the form never raises that event, and the caller then reads stale Input values. I'm moving the copy into a FormClosing handler that returns early unless DialogResult is OK. That ties saving to how the dialog ends rather than to which control ended it, and Cancel or the close box still leave Input alone. I'm not using e.Cancel, because nothing needs validating.

FrmCreditCard has the same pattern with Track2, so it gets the same change in the same way. The summary comments on both forms should say "closes with OK" instead of "OK pressed". A test should close the dialog with OK without clicking the button and check that Input matches the boxes. A second test should close it with Cancel and check that Input is unchanged.